The guard-matching lookup in the Wandeng (万灯演武) code sends its rank query to the zone as the bare number 9011. This call, like zone calls elsewhere in the hotfix code, should name the message it sends. Then readers can tell which rank query goes out, and it stays tied to the shared message ID list.

In the guard-match sampling loop, each score window reached before the sample limit builds a DData of type 1001 with from and to bounds, then calls global::Api.Zone.SendZone(zone, 9011, request). A null or failed reply throws "万灯演武守卫匹配查询失败". A reply with no usable list moves on to the next window. The number 9011 gives no hint that this is a rank query by score range. The other Wandeng calls (17405–17408) and the CastlePeak and ZoneDan/ZoneCup calls are moving to IMSGID names, so this one should follow.

I'll use IMSGID.CMD_G2CS_RANK_QUERY_RANGE_BY_SCORE. I still need to check that this entry exists in IMSGID and that its value is 9011. If the value differs, the zone receives a different command. The request fields, the error handling and the skip-on-missing-list behaviour all stay the same. A test should check that the constant equals 9011 and that the guard-match query still returns sampled records.